The share-picture path for the Sina Weibo post is built with hard-coded backslash separators inside one string. The path should be composed from its separate folder and file parts so it does not depend on an embedded separator. The file also carries an unused using directive that should be cleaned up.

Right now the code takes the local folder path from Windows.Storage.ApplicationData.Current.LocalFolder.Path and combines it with the single literal "Web\\img\\lanrelin-share.jpg". That works only as long as the backslash is the expected separator. It also hides the folder structure inside one string, so Path.Combine does nothing useful for the inner segments. I'll pass "Web", "img" and "lanrelin-share.jpg" as separate arguments to Path.Combine. The platform separator then gets inserted between them. The resulting fullpath is probably identical on this platform, and the Weibo post still receives it as given. I should check that the Path.Combine overload taking four strings exists in this framework profile. If it doesn't, I'll fall back to nested Combine calls.

Separately, System.Windows.Documents appears unused in this file, so I'm dropping that using. A build should confirm nothing depends on it. A test worth having asserts that fullpath still ends in the image file name under the Web/img subfolders of the local folder.